The AccessRights enum carries a long tail of alias names for the same few values. RIGHT_UPDATE, Modify, Update, Change, Customize and Rename all mean Edit. ReadOnly and Execute mean Read, Full, SRUD and SI mean Master, and there are also No, NotSet, READ and DELETE. Callers pick whichever name they like, so reading a rights check means first working out which real right it tests. I want each right to have one name and every caller to use it. Every rights check must behave exactly as it does now: same rows editable, same rows greyed out.

In this file the rights checks all use RIGHT_UPDATE. The bulk-assignment branches that push StartDate, EndDate, ObjectState, Relevance and Status into the dataset skip any row whose Rights lacks that bit. So does the loop that calls GetInstanceForUpdate on each row. When the rows are loaded, GetInstanceRights is stored on each row, and a row without the bit is greyed out but kept in the list. RIGHT_UPDATE is declared in the enum as equal to Edit, so each of these tests is already a test of the Edit bit under another name. The trouble is readability and drift, not wrong behaviour.

I am removing the aliases from the enum itself rather than tagging them obsolete. Obsolete tags would let the mixed naming live on behind warnings. Deleting them turns every leftover use into a compile error, which is the checklist I need across the solution. Here every RIGHT_UPDATE becomes Edit. The operators stay the same: the non-zero test in the loops and the zero test that greys rows out. Because each alias has the same numeric value as its target, no mask changes.

The rest of the solution needs the same treatment. Modify, Update, Change, Customize and Rename become Edit. ReadOnly and Execute become Read. Full and SRUD become Master, and READ and DELETE become Read and Delete. Some places compare rights with != against Master or Read rather than masking. Those stay exact equality checks with the same value, so I keep the comparison untouched. Some OR expressions, such as the long-term rights remembered before editing, end up naming Edit more than once. That is redundant but yields the same mask. WRITE is not among the removed names, so its uses stay.

A test should pin down that a dataset mixing rows with and without Edit only changes the editable rows on each bulk assignment. Rows without Edit should still be listed but greyed out. The whole build should also compile once the enum no longer has the alias names.